The marital-status, medical and other model classes build their parent-lookup and child-collection queries by handing the DTO `_X` methods only a bare WHERE condition, such as "[tbEmployee].[EntryID] = 5". Those methods now need a complete SELECT statement, so these navigation properties and collection methods no longer load their related records. Employee, hospital and patient lookups, and the marital-profile lists for a marital status, should return their rows again, in the same way as the other models that are being brought into line.

In this file, the cached parent properties pass `DTO.Employee_X`, `DTO.Hospital_X` and `DTO.EmployeeRelatives_X` a string that is only a condition on `[tbX].[EntryID]`. The result is then indexed with `[0]` and stored in the backing field. The two child methods, `MaritalProfileMaritalStatusFKs` and `NoncorporateMaritalProfileMaritalStatusFKs`, also pass only a condition on `MaritalStatusFK`, followed by the caller's `sqlFilter`. The same fragment-only style appears in the sibling models for Job, Medical, Equipment and PayItem lines. Those are moving to full statements of the form "SELECT * FROM tbX WHERE …", so the DTO helpers probably now run whatever they are given as the entire query. A bare condition is not a valid statement on its own.

I can fix this in two ways. I can teach the DTO helpers to detect a fragment and wrap it, or I can make every caller send the full statement. The other models are taking the second route. Following them keeps one contract for the `_X` methods and avoids guessing inside the helper whether a string is a filter or a query. So in each call I put "SELECT * FROM" plus the matching table name in front of the existing condition, and "WHERE" before it. The table name follows the `tb` prefix that the bracketed column references already use, for example `tbMaritalProfile` for `[tbMaritalProfile].[MaritalStatusFK]`. Keeping the bracketed, table-qualified column names is fine, because each query now selects from that same table.

Everything else in these members stays as it is. That includes the guards (`EmployeeFK < 1`, `HospitalFK < 1`, `PatientFK == null`), the `??` caching into the private fields, the `[0]` index on the result, and the way `sqlFilter` is concatenated after the key in the collection methods. Only the text of the query changes. The "Further files" also changing probably include the DTO layer itself and other generated models. I still need to look through the project for any remaining `_X` or DTO calls that pass a bare condition, since each one would fail in the same way.

A test should check two things. First, that each navigation property here returns the row whose `EntryID` equals the foreign key. Second, that the marital-status collection methods return the profiles tied to that status, both with an empty `sqlFilter` and with a simple extra condition. It should also confirm that a zero or null key still yields null without querying.